The generated graphics wrappers, such as the MaterialRequiredStreamElement wrapper, are full of casts that do nothing. Null checks go through an object cast, Implementation is reached through an IImplementable cast, and native pointers are cast to the type they already have or to void* before the native calls. This noise makes the wrappers hard to read and review, and it hides the code that matters. I want these wrappers to read plainly while behaving exactly as they do now: the same null handling, the same pointer-based equality, and the same native release order on dispose.

Today __ConvertToUnmanaged checks the argument against null through an object cast. It then casts the argument to IImplementable, casts its Implementation to IUnmanagedContainerMaterialRequiredStreamElement, and returns its unmanaged pointer. Equals does the same object-cast null check and the same IImplementable detour before comparing NativePointer values. ReleaseUnmanaged passes __unmanaged to bctc cast to the pointer type it already has, and to biuj cast to void*.

None of these casts changes what the compiler picks. Comparing an interface-typed value with null is already a reference comparison, because an interface cannot carry its own operator==, so the object cast adds nothing. A pointer converts to void* implicitly, and casting a pointer to its own type is a no-op, so bctc and biuj receive the same argument either way. The IImplementable cast is the one I have to check. Dropping it only compiles if IMaterialRequiredStreamElement exposes Implementation itself, probably by extending IImplementable. The other wrappers I'm tidying in the same pass rely on the same thing, including ISmartHandle, IMaterialRequiredStreams, IIDisplayCallback and RenderNodeIterator, so each of those interfaces needs a look. I'm removing the casts rather than, say, adding helper overloads, because the aim is less code with identical behaviour.

Behaviour has to stay exactly as it is. A null argument still gives a null pointer. An argument whose Implementation is not an unmanaged container still throws on the cast. Equals with null still returns false. Two wrappers are still equal exactly when their native pointers match. ReleaseUnmanaged still calls bctc and then biuj, only for a non-null pointer. Tests should pin each of these down: converting null, converting a live wrapper back to its pointer, Equals against null and against another wrapper of the same pointer, and disposing twice without a second release.